On the Topics page, toggling the SYSTEM, RETRY or DLQ checkboxes rebuilds the topic list and ignores whatever is typed in the topic search box. After a toggle the list shows every matching-category topic, not just the searched ones. Toggles and search should work together.

The filter method rebuilds TopicModelsCache from _allTopicModels using only the category toggles (ShowRetryTopic, ShowDlqTopic and the rest). It then copies the whole cache into TopicModels. The search box text never reaches the view model. Only the key-down handler and the refresh button's element binding see it, so any toggle wipes out the search. I will give the view model a nullable TopicSearchText property and bind the search box's Text to it in the MainWindow page setup. The rebuild can then narrow TopicModels by a case-insensitive Contains on Name. TopicModelsCache stays as the unsearched, toggle-filtered set. A null or empty search matches everything.

The test should type "Demo", turn on SYSTEM, and expect exactly the DLQ, RETRY and DemoTopic entries. After clearing the search and toggling DLQ off, TopicModels should equal TopicModelsCache again. I probably need to check that the existing search-on-Enter path still agrees with this filter.